Local variables and method parameters in several classes use the `m_` prefix, which the codebase reserves for member fields. In Room's reward setup, for example, a local balancer reference looks like a field. Locals and parameters should follow plain camelCase, so readers can tell scope at a glance.

In Room, the block that builds the default gold reward when `m_rewards` is empty fetches `RoomBalanceController.Get()` into a local named `m_roomBalancer`. It then reads `GetGoldEarned()` from it twice to compute `minGold` and `maxGold`. The `m_` prefix suggests a class field, and any reader checking for a field declaration or state that persists between calls would be misled. The fix is purely a rename to `roomBalancer` within that block. Behaviour stays identical, and the gold values are computed exactly as before.

I'm keeping this a rename rather than promoting it to a real field, because caching the balancer would change lifetime and timing semantics. The animation components have the same problem: parameters like `m_destinationScale` and locals like `m_lastPosition`. I'll strip the prefix there too, checking each rename doesn't collide with an existing member of the same unprefixed name. A compile check is the key test. Reward amounts should stay unchanged.